Several test fixtures repeat the same sequence to boot a match's game server and hand the client over to it, each with slight variations such as a hardcoded game type. The duplication drifts easily. Every fixture should join a match the same way the backend and lobby do.

This fixture adds the game record to the backend's games and starts it with GameServerSetup. It then runs the optional server callback and waits up to 10 seconds for "OPENED". Next it fills CPlayerHelper with the address, port and a hardcoded GameTypes.PVP, sets the role to Commander, opens the game screen, and waits up to 20 seconds for the load. Other fixtures copy this sequence. Some parse the type string, one hardcodes PVP, and one already has a private JoinFromLobby that covers only half of it. I am moving the whole sequence onto World as one method that takes the game, the role and an optional server action.

The callback has to keep running after the server starts and before the wait for "OPENED", because this fixture relies on that order. The shared method takes the type from game.Type instead of a constant. I still need to check that this fixture's game record sets Type to "PVP", or the Enum.Parse will throw. The existing tests that use these fixtures should keep passing unchanged, which pins down that the shared path behaves the same.